Several script operators misbehave. Turning a char into a number loses its value. Applying ~ to a variable silently changes that variable. The ternary, &&, || and ?? operators run both operands, so side effects in a branch that is never chosen still happen. We want chars to convert to their numeric code, ~ to leave its operand untouched, and only the selected operand to run.

Today, when a char is wrapped as a number, the NType.Char case just breaks without assigning _value, so the numeric value is never set. Casting through char to double fixes that. The bitwise-not operator writes its result back into values[0].Value and returns that same object. If the operand is a variable's SValue, the variable itself is overwritten. This happens in both the Number case and the String case. Building a fresh SValue from ~values[0].Integer, or from its string form, keeps the operand intact and matches how the ternary already wraps its result. The SystemObject path is left as it is.

The bigger change is in how operands are gathered. The expression evaluator currently evaluates every non-null slot before the operator runs. I'm changing it to skip the right side of && when the left is false, and of || and ?? when the left is true, and to skip the ternary branch that isn't chosen. A skipped slot stays null. The ternary case here reads only the branch that values[0].Bool picks, so it keeps working; only its comment, which says both branches are evaluated, needs updating. The error paths must tolerate a null rightValues[1] too.

Tests should check that ~x leaves x unchanged, that a char converts to its code, and that side effects in an unchosen branch or a short-circuited operand do not run.